The imported-results view draws beam deflection and the filled diagrams with a hard-coded scale of 5 scene units per model length unit. The beams themselves are placed using the shared display amplification on BeamNode (BeamNode.displayAmp). If that amplification ever differs from 5, the deformed shapes and diagrams no longer line up with the beams they belong to. Make the results drawing follow the same display amplification as the rest of the scene, so that changing it in one place keeps everything aligned. The deform test script has the same hard-coded 5 and needs the same fix.

In ImportedResultsManager, two places turn a position along the beam into scene space. The first is the deformed-shape loop. It computes tempPositon as sNode plus 1 * 5f * verticalPoints[i] * beamVector, then adds the y and z deflection offsets on top. The second is PlotDiagram. It builds the diagram in the beam's local frame with x = tempPoint.x + X * 5 for the first value vertex, for every value vertex inside the stepping loop, for each baseline vertex in that loop, and for every Diag_Data marker it instantiates. The comment in the _DeformTest script says scene coordinates are model coordinates times 5, which is BeamNode.displayAmp. So the 5 here is that same factor, only written out as a literal.

The problem is that the literal and BeamNode.displayAmp can drift apart. Nothing forces them to match. If someone tunes the display amplification, the beams move but the deflection curve and the moment and shear fills stay stretched by 5. They then overshoot or fall short of the far node. The fix is to reference BeamNode.displayAmp directly wherever the along-beam axis is scaled.

I keep the other constants as they are. The 5 in delYpoints[i] * 5 / maxAbsY and delZpoints[i] * 5 / maxAbsZ is a normalisation of deflection height, not a length mapping. Likewise the 3 / maxAbsValue in the diagram is a height scale. Tying those to displayAmp would change how tall the drawings look, which is a separate concern. I also considered adding a local constant or a serialized field on ImportedResultsManager. That would just add a second source of truth, the same drift this change is meant to remove. I am not touching the 1 * multiplier in the deflection expression either.

Besides the code, the PlotDiagram summary comment needs rewording so it says displayAmp units per length unit instead of 5. In _DeformTest, initialPoint is advanced by 5f * beamAxis * step, and that becomes BeamNode.displayAmp * beamAxis * step. Its comment still mentions 0.05 per 0.01 step, which only holds when displayAmp is 5. I'll adjust the wording but leave that example. I should also search the project for other literal 5s used as length scaling and check that displayAmp is accessible as a static.

On edge cases: with displayAmp at 5, every output position is unchanged, so existing scenes render identically. The interesting check is a different value. A test should set BeamNode.displayAmp to something other than 5 and confirm three things. The last deflection point sits at sNode plus displayAmp times the beam length along beamVector. The last diagram value and baseline vertices have local x equal to displayAmp times the beam length. The Diag_Data markers share the same x as their mesh vertices. It should also confirm that the vertical diagram heights still depend only on the 3 / maxAbsValue scaling.